The shell's test edition (the product with its solo online and offline licence providers) and its unsigned-build signature check can only be used inside the app-jobs tests. Other core tests, such as ones that open the main window's workspaces, need to start the program the same way without copying these fakes.

Today `AppJobsTests` nests `ShellSku` and `UnsignedShell` as private sealed classes. `ShellSku` gives the "Test" edition with `Licensing_Provider_SoloOnline` and `Licensing_Provider_SoloOffline`, and `UnsignedShell` accepts every path. Another test class that wants to call `Globals.Init` with the same edition, or register the same validator with Autofac, cannot reach them. I make both internal rather than move them out or duplicate them. They stay where they already describe the program's start, and the new tests refer to them as `AppJobsTests.ShellSku` and `AppJobsTests.UnsignedShell`.

`ShellSku` builds its edition with a bare `Sku`, and elsewhere the same construction becomes `Settings.Sku`. That suggests another `Sku` type becomes reachable from these tests' imports, making the bare name ambiguous. I qualify it here too so the file keeps compiling. Which type clashes still needs a check. Behaviour does not change, so the existing app-jobs tests should pass as they are. The new workspace tests are what prove the fakes can be reused.